When an item-collect effect is triggered a second time while it is still flying, the second collect never plays, because the effect hides itself once the first run finishes. A collect that is asked for while the effect is busy should play after the first one. It should not be lost.

The effect's coroutine ends by setting inUse to false and then deactivating its own gameObject in the same frame. A second StartFX that waits for the effect to be free (the waitUntilFree path) only gets to start once inUse drops. By that point the object is switched off in that same step, so the queued run dies before it is seen. The fix I plan is to clear inUse, yield one frame so the waiting run can pick the effect up, and then deactivate only if inUse is still false. The other option would be to have the waiter reactivate the object. Keeping the decision in the finishing coroutine seems simpler. I still need to check how waitUntilFree polls, to be sure one frame is enough.

For the HUD test, I start the hub, point itemCollectFX[0] at the Scrap panel, and call StartFX twice back to back. After 0.3 seconds the object must still be active. After a further 0.5 seconds both runs should be done and the object hidden again.